The result reader plug-in interop still declares a creatable plug-in manager: an interface with `setFileName` and `resultReader`, and a class that creates itself through MiniCom. This assembly should no longer offer that manager, so its declared COM surface should match what is actually meant to be used from it. The remaining reader types should keep working unchanged.

Today the namespace declares `WBReaderPlugInMgr` as a ComImport dispatch interface with two members: `setFileName` at DispId 1 and a read-only `resultReader` at DispId 2. Its CoClass attribute points at `WBReaderPlugInMgrClass`. That class derives from `_WBReaderPlugInMgrClass`, which is marked FCanCreate. Its static constructor registers an ExtensibleClassFactory callback that routes creation through `Ans.ComponentSystem.Interop.MiniCom.AnsCoCreateInstance`. So `new WBReaderPlugInMgr()` compiles and tries to build the manager. I want that creatable path gone. Other interop files are gaining creatable types of the same shape, so the set of creatable types should be deliberate. This one probably is not wanted here.

I considered keeping the types and marking them obsolete. That would still leave a type that can be created but should not be, so I am deleting the interface and both classes completely. The `WBResult` enum and the rest of the file stay as they are. Before deleting, I need to search the solution for any use of `WBReaderPlugInMgr`, its `Class` type, or `resultReader`. Every caller has to move to whatever replaces it, or the build breaks. For testing, the build is the main check. A quick test that the other MiniCom-backed classes in this area still create normally would confirm that nothing shared was lost.